When a scale's indicator reports a zero-tracking division count that is not among the choices in the advanced settings list, confirming the advanced settings dialog with Ok breaks or loses that value. Confirming should keep the device's count unchanged, so that opening the dialog and accepting it does not disturb a setting the user never touched.

When the advanced settings are confirmed, the dialog writes its fields back to _Scale, except parameters marked unused by a negative value. ZeroTrackingDivisions is taken from ucbZeroTrackingDivs.Items at ucbZeroTrackingDivs.SelectedIndex with no check on the index. If the received count matches no entry in the list, the combo box probably ends up with no selection, so SelectedIndex is -1. Indexing Items with that value fails, and the received count is either lost or the save never completes. The fix I want is to assign the division count only when SelectedIndex >= 0, and otherwise leave the stored count alone. This matches how the code nearby keeps ZeroTrackingSpeed when its value is negative. I prefer this to adding the odd value to the list or forcing a default, because Ok should not change a setting the user left untouched.

For the test, I extend the existing advanced-settings round trip. First I set the simulated device's bank 0 metro slot 16 to 3. Then I press btnReceive and wait until _Scale reports ZeroTrackingDivisions == 3 and polling has resumed. After the existing loop over Ok and Cancel, which still checks ZeroPerc, I assert that the count is still 3.